Parsing numbers that contain both a dot and a comma gives the wrong result. Something like "1,234.56" or "1.234,56" fails or comes out wrong, because both marks are treated as decimal separators. Input from mixed locales should parse to the intended value, such as 1234.56.

Right now the method strips the currency and percent symbols. Then it rewrites both '.' and ',' into the current culture's NumberDecimalSeparator. That works when only one of them appears, which was the point: under a French culture 1.5 and 1,5 both become 1,5. When both appear, though, the string ends up with two decimal separators, and the parse that probably follows either fails or gives a wrong value. The cause is that a group separator is being treated as a decimal one.

My fix goes before the existing replacements. When both characters are present, I take the one whose last occurrence comes later as the decimal separator and remove every instance of the other. This covers repeated group marks, as in "1.234.567,89". I prefer this to reading culture group settings, because the input's convention may not match the current culture. A string with only one kind of separator, even a repeated one like "1,234,567", is still treated as before, so it is still ambiguous. Tests should check "1,234.56" and "1.234,56" under both en-US and fr-FR, and should confirm that "1.5" and "1,5" still work.